The handlers wrap unexpected non-API exceptions in a LandefenApiException whose status is written as a bare literal 500. That magic number hides what it means and makes it easy for one handler to drift from the others. The status should be expressed as the named HTTP status, the same way in every handler.

In the FeePaymentHandler call path, the catch-all block logs the exception and rethrows it as a LandefenApiException built from the message, rqString, the literal 500 and the original exception as the inner one. The Customer, CustomerAccount, FundingAccount, Payment and PaymentSetup handlers follow the same pattern, with the same literal. I want every one of them to pass (int)HttpStatusCode.InternalServerError and add a using for System.Net where it is missing. The value is still 500, so callers that check the status code see no change. I am keeping the constructor's int parameter instead of changing it to take the enum, because that would spread into the exception type and into every caller.

A few handlers have inline comments such as "set as http status 500". Those comments stay correct. I should still search for any other bare 500 in the handlers not covered here. A test should throw a non-API exception inside a handler and check that the resulting LandefenApiException carries status 500, the request string and the inner exception.